The contents manager view model in the shared contents-manager library no longer builds against the current interface assemblies. It still uses older member names for the batch-action error codes, the usage-tracking categories and actions, and the content type, and it still imports namespaces and an alias it does not need. Sibling classes in the same library are being brought in line with the same interface names. This class must compile again and behave exactly as before: the same batch delete results, usage events and tag-manager database choices, now under the current names.

Right now the class refers to enum members that the interface it builds against no longer offers under those names. The batch delete path starts validateError at BATErrorCode.BATERR_NO_ERROR. It sets it to BATERR_PROPFIND_FAIL when a file fails while a BatActionID is set, and to BATERR_ALREADY_DELETED when the path is missing from MyContentsDB.ContentsDataTable. Playlist creation logs CRM_Category.PLUGIN_MUSIC with PCMusicAction.CREATE_PLAYLIST. The favourite toggle, in both its multi-select and single-item branches, checks for EContentsType.EContents_Image and logs PLUGIN_PHOTO/PHOTO_FAVORITE or PLUGIN_VIDEO/VIDEO_FAVORITE. The tag manager setup uses the same EContents_Image check.

The naming the rest of the library is moving to shows up in sibling files. TagManagerVM checks EContentsType.Photo and logs CRM_Category.PC_Photo and PC_Video. Another view model switches on EContentsType.Photo and Ebook and routes EMediaType.MT_PHOTO to Photo. So I'll map this file onto the same vocabulary. BATERR_NO_ERROR becomes Success, BATERR_PROPFIND_FAIL becomes Fail, and BATERR_ALREADY_DELETED becomes FileNotFound. PLUGIN_MUSIC/CREATE_PLAYLIST becomes PC_Music/NewPlaylist. EContents_Image becomes Photo. The favourite events become PC_Photo/CheckStar and PC_Video/CheckStar. I'm inferring each pairing from what the old name was used for, so I still need to check each member in the interface enums and make sure the closest-sounding one carries the same meaning. FileNotFound for an "already deleted" file and CheckStar for "favourite" are the two I most want to confirm. I could add aliases or keep the old names in the interface instead, but the siblings have already gone the other way. Two names for one value would also split usage reports.

Control flow must not change. validateError still keeps only the last file's result, so a later success resets it to Success. The missing-row check must still override Fail with FileNotFound, and it happens only when BatActionID is non-empty. The favourite branch still sends Photo screens to the photo category and every other type to video. The tag manager still gets the photo database whenever the screen is not Photo.

The usings need care. Com.Quavilor.Sld.DeviceCommon and Kies.Interface.MainUI.Controls look unused. So does the DataGridChecker alias. This is a partial class, though, so the alias only covers this file. Before dropping the alias I need to search this file for any DataGridChecker reference or any other type from those namespaces. Otherwise the build moves the error somewhere else instead of fixing it. Other partial files of ContentsManagerBaseVM keep their own usings, and I won't touch them.

More outside this file has to line up. The other parts of this class, and probably other plugins that use the same enums, may still use old names. Those still need a look so the whole solution builds, not just this library. If any code stores or compares these enum values by name, such as BAT log parsing or CRM reporting keyed on strings, the rename changes what it sees and needs review too.

Tests should pin behaviour, not names. A batch delete where one file succeeds should report Success. A failing file whose path is gone from the contents table should report FileNotFound. A failing file still in the table should report Fail. A failure followed by a success should end as Success. Toggling a favourite on a photo screen should log PC_Photo with CheckStar, and on a video screen PC_Video with CheckStar. Creating a playlist should log PC_Music with NewPlaylist. Opening the tag manager from a non-photo screen should pass the photo database as its second database.